In the race scene, the player can't actually steer with the on-screen joystick. Today the race test only finishes by teleporting the player over the line. The joystick should work from the start of the race. A touch-driven run should reach the finish, win, and then have the player stop there rather than keep moving.

The scene builder adds an EasyMobileJoystick to the Joystick object and leaves its enableJoyStick field as it is. It also adds PreviewingLevels to the Manager unconditionally and wires in the skip button, black image and frame. In the race, the preview that matters is LevelsPreview, so PreviewingLevels probably has no business running there. I suspect it, or the untouched joystick default, is what keeps the joystick from steering the player. My plan is to set enableJoyStick to race directly on the component. I will also disable PreviewingLevels when building the race, rather than removing it. That way the fields it is given still get assigned, and the non-race scenes behave exactly as before.

Stopping at the finish is handled elsewhere. FinsihLine now sets RefObj.LevelComplete instead of PlayerController's flag, and whatever reads it for movement still needs a look. The test should drive the run with two touches instead of a move command. It should check that LevelComplete appears and LevelFail does not, and that AIDot1 is disabled. It should check that the player ends with z between 78 and 80, and that the position stays unchanged one second later.